The school user import applies only the "change password at next logon" choice to imported students and teachers. Administrators also need to choose, once per import, that users cannot change their password and that passwords never expire. Right now those account settings must be fixed by hand after every import.

In the import loop, both the student branch and the teacher branch copy ChangePasswordYes.Checked into ExpirePasswordNow on the temporary object. After that comes the password handling, where the fixed text-box password is used when ddl_Password is 0. Nothing else about password policy reaches the created account. The form probably gets two more yes/no choices, NeverChangePasswordYes and NeverExpirePasswordYes. I copy their Checked state straight into UserCannotChangePassword and PasswordNeverExpires on tmpStudent and tmpTeacher. I do this right next to the existing ExpirePasswordNow line, because the setting likewise applies to every row. Direct assignment is cleaner than repeating the if/else style.

The student and teacher classes need the two new properties. The code that creates accounts must also apply them, and those parts still need a look. There is one conflict: expiring the password now while also blocking password changes probably makes the account unusable, so the form or the creation code should likely reject or resolve that combination. A test should import one student and one teacher with each option on and off. It should check that each created account carries the matching flags.